In the V5_5 receiver, a connection-result notification that fires right when listening begins is lost. The receiver starts the main manager first and subscribes to its result event afterwards. Applications need every connection result forwarded, including the first one, so none go missing.

Right now StartReceiveEventControl(bool) calls m_Main.StartReceiveEventControl(isCreateCache) first. Only then does it attach OnEventNotifyConnectionResultInfo to m_Main.EventNotifyConnectionResultInfo. If the manager raises a connection result during start-up, or just after it, no handler is attached yet and the result is dropped. The method comment even states this ordering as intended. The fix is to attach the handler first and then start the manager. I also need to reword the comment so it says a result that arrives as soon as listening is running gets forwarded.

The same start-then-subscribe pattern appears in the other versioned receivers, including V4_10 through V5_6. I'm fixing them all in the same way so they stay consistent. The stop path probably still detaches the handler, but I should check that it handles a failed start cleanly. Repeated starts still add duplicate subscriptions, and this reorder doesn't change that. A test should use a main manager that raises a connection result synchronously inside its start call, and then assert that the receiver forwards it.